When the player assigns skill points (for example to Attack), the arena monsters get tougher. Their life should come from the hero's gear alone, so that spending skill points gives a real advantage in the tournament.

Right now calculateBaseLifeForArena multiplies currentWeapon.Damage by arenaShotsPerMonster. calculateBaseDPSForArena divides currentArmor.Life by arenaSecondsToKillHero. Damage and Life probably include the hero's assigned skill points, so adding an Attack point also raises minion life, and the bonus cancels itself out. Both should use the item's arena reference value with skill points left out, which is GetPowerValueForArenaReference(false). I am changing life and DPS together, because armor has the same problem as the weapon. The scaling against the gear stays as it is. Callers of these functions, such as GetArenaMonsterLife, probably need a look to confirm they depend only on these base values.

The test needs a new game at the arena. It reads the base life first, then gives one skill point and spends it through the skills screen on Attack, and checks that skillPointsAssigned[Attack] is 1. Then it starts a tournament from the arena and asserts that GetArenaMonsterLife matches the earlier life to six decimal places.